The costings test for assemblies only checks that applying an assembly price writes the price properties to the SubFrame assembly. Nothing checks the reverse: deleting that price info from all configurations, the assembly node's highlight afterwards, and that the properties are actually gone from the saved file. The test should cover this removal path too, so regressions there get caught.

Right now the test applies a fixed price to SubFrame-1<Default> with "add this configuration" selected. It asserts that the node has no children. After the UI block it loads SubFrame.SLDASM and checks that the configuration's properties are exactly SWXHelper-Price=20 and SWXHelper-IgnoreChildPrice=1. So the delete path, which uses rbDelFromAllConfigurationsASM and btnDelPriceInfoASM, is never exercised. I want to check the properties straight after the apply, while still inside the form callback. Then I select delete-from-all-configurations, click the delete button, and check that the node's BackColor is Color.LightYellow, which is probably the "unpriced assembly" highlight. That colour meaning is an assumption I should verify against the form code. At the end, the file should have no properties left.

Since I read the assembly's properties twice, I'll pull that XML read into a small shared helper that returns an array. Assert.Equal can then compare it against the expected array, and Assert.Empty can check it. The mid-callback check depends on the apply writing to the file before the callback returns, and I need to confirm that the fake document flushes immediately. The end assertion pins down that deleting from all configurations really clears both properties, not just the price.